The HASP check module lacks the serial-number state and the serial-number check that the login path relies on, so that path cannot be completed. These pieces are wanted now, but the list of issued serial numbers is not available, so the check must accept no serial number until that list exists.

The module declares the HASP DLL entry points and private return constants, and wraps login and logout. Nothing here holds the serial number read from AECPRO.KEY or the 36-entry table used to convert it. Nothing decides whether that serial number was issued either, so code that needs these has nothing to refer to. I am adding public Srial_No and key_tbl(35) beside the constants, because other modules probably fill or read them.

The check itself is the open question. The issued serial list is not in this source. I don't want to invent one or hard-code a guess. So funChkSrial returns False for every input, and its header says why. Per that comment, funLogin then does not query the HASP key and returns -1. I still need to confirm funLogin really reads it that way. A test should pin down that any string, including an empty one, yields False.